The text box dialog exposes its cancel button as a public field named `btnCancel2`. The "2" suffix has no clear meaning: the form has only one cancel button. Every caller that hides or adjusts that button has to use the confusing name, as the info window does when it hides it. The field should be called plainly `btnCancel`, and the dialog's layout and behaviour should stay exactly as they are.

Right now `frmTextBox` declares a public `Button btnCancel2` next to the public `txtBox`. The constructor sets its text to the translated "Cancel", gives it `DialogResult.Cancel`, the exit image, a 100×29 size at (472, 420) and bottom-right anchoring, and adds it to `Controls`. The OK button is a local inside the constructor, so the cancel button is the only button callers reach from outside. The "2" in its name suggests a second cancel button that does not exist. That makes call sites harder to read and invites the question of where the first one is.

I'll rename the field to `btnCancel` and update every use inside the constructor: the property assignments and the `Controls.Add` call. I'll keep every property value and the order of adding controls the same, so the form looks and behaves identically. Because the field is public, the rename breaks any outside reference. `btnInfo_Click` sets `frm.btnCancel2.Visible = false` and has to become `frm.btnCancel.Visible = false`. I should search the whole project for any other `btnCancel2` use before building. I also need to check that `CustomForm` does not already declare a `btnCancel` member, because then this field would hide it and the compiler would warn. There is no logic to test. The useful check is that the project compiles and that the info window still opens with its cancel button hidden.